The Android intent helpers store the result of `ResolveActivity` in a variable called `httpIntent`. That name is misleading. The value is not an intent, and it is often not about HTTP at all, for example with the app-details settings intent. Readers should be able to tell what is being checked without looking it up.

Wherever we check whether an activity can handle an intent, the code builds an `Intent`, calls `ResolveActivity(currentActivity.PackageManager)` and keeps the result in `httpIntent`, then tests it against null. `ResolveActivity` returns the component name of the matching activity, not an intent. Some of these call sites resolve non-web intents, such as `ActionApplicationDetailsSettings`. So the name points readers the wrong way. I'll rename it to `component` in both open-app methods here and at each call site in the companion services file, so the pattern reads the same everywhere.

In that companion file, one method assigns `httpIntent != null ? true : false` to `result` and then returns it. I'll fold that into a plain `return component != null;`, which means the same thing. Nothing about behaviour changes. The null checks and whatever each branch does stay as they are. Existing tests should pass unchanged. At most, a test could confirm the can-open check still returns false when no activity resolves.